Some code around unit deployment and positioning has casts that change nothing, such as a cast to long on the replay deploy time and a self-cast in the hero check. They add noise and may raise analyzer warnings. They should go, with replay deployment timing and unit offsets behaving exactly as before.

In ReplayViewHelper, the deploy wait time is built as battleMapView.BattleStartedTime plus deployData.DeployTime, with an explicit cast to long on the second operand before it goes into the DeployWaitingState constructor. If DeployTime is already a long, the cast does nothing. If it is a narrower integer and BattleStartedTime is a long, the addition widens it anyway. Either way the sum should not change, but I still need to check both field types before I rely on that. In Unit.UpdatePositionOffset the code calls IsHero() through (this as Unit) inside Unit itself. That cast always succeeds, so calling this.IsHero() directly means the same thing. It keeps the short-circuit after the Perk check, so heroes and perks still return early with a zero offset.

I am only removing the casts, not reworking the expressions, so that behaviour stays identical. The edge case to watch is DeployTime being a floating-point type. Then the cast would truncate, and removing it would change the sum's type, so this needs a look. A test should check that a replayed deploy is scheduled at BattleStartedTime plus DeployTime, and that heroes and perks keep a zero position offset.